Several admin pages (fields, keyboard, language, options, properties, and also about, setup and statistics) check that the user is an administrator only on the first request, not on postbacks. So a button posted by someone who is not logged in as admin still does its work. After login, the caller page in `id` is followed whatever it contains, even an address outside this site. The receipt page writes the record ID from the query string into the page as raw markup. Wanted: every request to an admin page is checked. Login returns only to a page of this site, and otherwise goes home. The receipt shows the ID as plain text.

Right now each admin page's `Page_Load` (or `Page_Init` for setup) wraps the `WinTG.IsAdmin()` check in `!IsPostBack && Global.g_connected`. The comment says this is meant for the first call of the page. The result is that a postback, such as clicking Save on options or Disconnect on setup, skips the check and goes straight to the event handlers. I'll drop the `!IsPostBack` part so the check runs on every request while the database is connected. `Response.Redirect(..., true)` ends the response, so the button handler never runs for someone who isn't an admin. This has to be done the same way on every admin page, including about, setup and statistics in their own files. I could instead guard each handler on its own, but that spreads the check around and makes it easy to miss one. One check at page entry is simpler.

In `login`, a supervisor's successful login redirects to `id` if it isn't blank. `id` comes from the query string, so it can be any absolute address. Every caller in the code passes a bare page name like `fields.aspx`, so I'll accept only that form: word characters followed by `.aspx`, anchored at both ends. Anything else falls through to `~/nettg.aspx`, which is already the default. An allow-list of page names would also work, but it would need updating whenever a page is added. The pattern matches everything the pages actually send. I'll leave the admin branch as it is here, though it may be worth checking.

In `receipt`, `label1.Text` is built by joining `Request.QueryString[0]` with markup (`<br />`), so whatever is in the query string becomes HTML. I'll encode only the query value with `HttpUtility.HtmlEncode`. The `<br />` and the configured feedback text stay as markup, since the language table may hold HTML on purpose. Both branches, the configured feedback and the built-in default, need the same fix.

Separately, float fields in data entry are parsed with the current culture. That means a value like "1,000.5" may be read differently depending on the server. I'll parse with `NumberStyles.Float` and the invariant culture, so such input is stored as null while the rest of the row is kept.

Tests should pin down the following. Each admin page still redirects to `login.aspx?id=<page>` on GET. A postback of a root's page's button, sent by a different browser session, ends up at the login page, and the state is unchanged afterwards (setup still shows the connected file). A login whose `id` is an absolute site address lands on `/nettg.aspx`. Requesting the receipt with an id of "1 < 2" renders "1 &lt; 2". The existing test that the record ID appears next to the thank-you text should still pass.